The GLTrailDrawsAQuadPerSegment test builds its trail twice with the same material, width and minVertexDistance setup copied out in full, and the copies differ only in maxPoints. Remove the duplication so the trail settings live in one place and the two cases cannot drift apart.

The test currently calls Make<GLTrail> with an initializer that sets a null-shader Material, width 1f and minVertexDistance 0.1f. After destroying that trail's game object, it repeats the same initializer with an extra maxPoints = 3. The first trail never sets maxPoints, so it relies on whatever the default is. If someone later changes width or minVertexDistance in one copy and not the other, the two halves of the test quietly test different trails.

I'll replace both copies with a local Func<int, GLTrail> that takes the point limit and sets maxPoints alongside the other fields. The first case then passes 100 explicitly instead of depending on the default. 100 only needs to be large enough that the corner drops no points, so the full quad list still matches. A local lambda keeps the setup scoped to this one test and avoids adding a helper to the class. The assertions, the DrawCorner calls and the lastBatch reflection stay unchanged.